This presentation component in the communication DTM GUI no longer builds against the updated PelnoLor base framework. The framework has moved the data-types implementation namespace under its Base area and dropped the string formatting extension this file relies on. It has also changed the signatures for function-manager requests and for the PCSW value notifications, and it now delivers column label/caption data as a dedicated container rather than a plain dictionary. The component needs to compile and behave as before: device scan, lock/unlock, bus address change, list columns and captions, and incident messages.

Today the file imports `PelnoLor.Common.Data.Types.Implementation` and builds every log and tooltip string with the `"...".FormatString(...)` extension. It calls `FunctionManagerRequest` with three arguments for the scan, lock/unlock and change-address requests. It constructs `PCSWValueGeneric` and `PCSWValueString` with just a reference path and a value. `UpdateColumnCaptions` takes an `IDictionary` and pulls five captions out with indexer lookups cast `as string`. All of these run into the updated base framework. The namespace now lives under `PelnoLor.Base.Common.Data.Types.Implementation`, the formatting extension is no longer available, and the request and notification constructors expect an extra argument.

For the formatting calls, the simplest faithful replacement is `string.Format` with the same format strings and arguments. That gives identical output for the method-enter log lines, the "{0}: {1}" tooltip built from the incident kind and error message, and the single-placeholder error message. I'm not adding a local helper to recreate `FormatString`. That would only keep a dependency shape alive that the framework deliberately removed.

The request calls gain a trailing boolean. I pass `true` for the scan request (`FunctionScanAddChildDtms`), the lock/unlock update and the change-address request. I'm passing the same value at all three call sites and keeping the request ids and parameter objects as they are. I still need to confirm in the framework what the flag controls and that `true` matches the behaviour these requests had before. If it doesn't, the value has to change at all three call sites, not just one.

The PCSW value constructors now take a string between the reference path and the value. I pass `string.Empty` for the InitNodes, InitColumns, SelectedByKey and DtmMessageListViewModelRef Text notifications. The reference paths and payloads stay exactly as they are, so the view models should receive the same data. What that string means to the framework still needs a look. The only aim here is to leave behaviour unchanged, not to start using whatever it offers.

`UpdateColumnCaptions` switches its parameter to `ILabelAndCaptionContainer` and reads each caption through `GetString` with the same five keys. The existing comment says a missing key yields a null caption for its column. That came naturally from the dictionary indexer plus `as string`. I need to check that `GetString` also returns null for an absent key rather than throwing or returning an empty string, because `ListColumnRepository` gets whatever comes back. The call site that feeds this method, probably in the data-changed handling, also has to hand over the container type. Any other files in the component that use the old namespace or `FormatString` will need the same treatment, since the build breaks there too.

A test should check that the five captions land in columns 0 through 4 in the same order as before. It should check that a container missing one key still produces that column with a null caption. It should check that the notifications go out with unchanged reference paths and payloads. It should also check that the scan, lock/unlock and change-address requests are issued with their original request ids, function identifiers and parameters. Finally, a check on the incident path should confirm the tooltip and message text still read "Kind: Message" and "Message" respectively.